The reversal integration code for documents still depends on the old Sige3.Medc.Data layer and on a blanket import of the MioApplication namespace. The import is what resolves the IVA tax-type enum. The data access and tax types now live under the QuabeLor namespaces, so these files need to compile against those without changing how exempt-school VAT checks behave.

This file imports Sige3.Medc.Data and QuabeLor.Business.MioApplication. In the line-validation loop, a bare IVA.IvaTipoCodigoTipos.Isenta is compared against line.Produto.Iva.CodigoTipo. The check rejects the line when the product has no VAT. It also rejects the line when its VAT type is not exempt and Escola.Get(null).Isento is true. Once the data layer moves to QuabeLor.Data.Sige3 and the MioApplication import goes away, the bare IVA reference probably stops resolving, or could resolve to the data-layer Iva class. I switch the using to QuabeLor.Data.Sige3 and fully qualify the enum as QuabeLor.Business.Taxes.IVA.IvaTipoCodigoTipos.Isenta. I don't add another using, because that risks the same name clash.

The condition's logic stays exactly as it is, including the parentheses and the Isento flag. That differs from sibling files that use VerificaIsento, and I leave that difference alone. The sibling integration files need the same qualification. Any SIGE.Params references in them also become MioApplication.SIGE. A test should confirm that an exempt school still rejects a non-exempt product and a product with a null VAT, and accepts an Isenta product.